The "have a baby" self-action is always reported as executable, even for people who are not in labor, men included. It should be offered only when the person is actually in labor, and hidden otherwise, so players never see a birth option that makes no sense.

Right now HaveBaby's CanExecute ignores its arguments and always returns CanExecuteResult.Valid. The AI side already gates itself: PassivePriority is 10000 only when IsInLabor, else 0. Nothing stops the action from being executable, and probably offered in a self menu, for anyone, though. The fix is to make CanExecute check i.Person.IsInLabor and return Hidden otherwise. I prefer Hidden to an invalid-with-reason result because there is nothing the player can do to satisfy it; a greyed-out option would just be noise. Since the AI runs it only in labor, that path keeps working.

A test should pin down that CanExecuteAction for HaveBaby, called with ActionInfo.FromSelf, is not Valid for either parent before pregnancy, is still not Valid right after the pregnancy starts, and becomes Valid once labor begins. Then the birth popup should still appear.